The status names in the shared response enum are moving to a new naming scheme. The API controllers, including this illustration controller, still refer to the old upper-case members for success, no data, general failure, denied access, insert failure and update failure, so the project will not build once the enum changes. Every controller needs to use the new names. Each endpoint must return the same status in the same situation as it does now, so clients see no change in behaviour. The explanatory comments that name these statuses should be kept accurate as well.

Right now every action in this controller follows one shape. Inside a try block it checks for the "refreshtocken" header and compares its first value with TokenKey. If they match, it does the work and returns Ok wrapping a response built by ResponseCreator with a StaticEnum.ResponseStatus member. The get path returns SUCCESS with the serialized items, or ERROR_NO_DATA when items is null. Its catch returns FAILED. The insert path returns SUCCESS with item.ID after Save, and its catch returns ERROR_INSERT. The update path returns SUCCESS, and its catch returns ERROR_UPDATE. A missing header falls through to ACCESS_DENIED after the try. On insert, a wrong key returns ACCESS_DENIED from inside the try.

The need comes from the enum being renamed. Once SUCCESS, ERROR_NO_DATA, FAILED, ACCESS_DENIED, ERROR_INSERT and ERROR_UPDATE become Ok, NoData, SystemError, TokenValid, ErrorCreate and ErrorUpdate, every reference breaks the build. The sibling controllers for plan money, organization buy-insurance and the others follow the same template and are being moved over in the same way. This file has to follow so the solution compiles as a whole.

I am doing a straight one-to-one substitution at each call site. I am not restructuring the controllers. The template is duplicated, and it is tempting to pull the header check and the response mapping into a shared helper. That would change control flow, though, and it would mix a refactor into a rename, which makes the rename hard to review. I am also leaving the "refreshtocken" header spelling, the first-value comparison and the double-encoded JSON payload as they are. Clients depend on all three, and none of them is part of this task.

One mapping needs care. ACCESS_DENIED maps to TokenValid, and that name reads oddly for a path where the key is missing or wrong. It is unclear why the enum uses it. Before I substitute it everywhere, I want to check in StaticEnum that TokenValid carries the same underlying value and the same message text through ResponseCreator as ACCESS_DENIED did. If it doesn't, clients would see a different code for a denied request, and the rename would quietly change behaviour. The same check applies to the other five pairs. Beyond that, I should confirm that clients read the numeric code and not the member name. If the name is serialized anywhere, the rename is visible to them after all.

Several comments in this file name the statuses. One notes that a missing header ends at the denied status after the try. One says insert failures collapse into a single code. One says exceptions during update are reported as the update error. These need the new names so they don't point at members that no longer exist. The delete action further down probably uses the same old members and needs the same treatment. A search for each old name across the project should show anything left over, and the build will catch the rest.

Tests should pin down behaviour, not names. For each action I want one case per path: a missing header, a wrong key, a match with data, a match with no data for get, and a forced exception. Each case should assert the status value and data that come back. Compared with the values the old members produce, they should be identical. That comparison is the real guarantee that renaming ACCESS_DENIED to TokenValid, and the other pairs, left the wire contract unchanged.